Two problems show up in the game scene. First, after a level-up the enemy spawn timing keeps using the previous level's start and end intervals. Only the level's total time updates, so harder levels never speed up spawning. Second, the on-screen attack button does nothing. Holding it should fire, just as touching the screen does, so players and tests can shoot through it.

In the level-up branch, SceneGame calls ManagerGame.Instance.LevelUp() and reads the new level's Time directly from ManagerGame.Instance.CurrentLevel.CurrentDataLevel into _levelTotalTime. It then computes the spawn duration and _nextEnemySpawnTime from _currentDataLevel.EnemyStartInterval and EnemyEndInterval. Nothing in that branch reassigns _currentDataLevel, and the existing comment says so. The intervals therefore come from the old level. The fix is to refresh _currentDataLevel from the manager right after LevelUp() and derive _levelTotalTime from it. That keeps every later read in the branch consistent, instead of patching each one. With _levelTimeValue reset to 0, percent is 0, so the first spawn time equals the new EnemyStartInterval.

For the attack button, I'm adding a public ButtonAttack field to be wired in the scene. I'm assigning its CallBackAttack next to the itemPlayer callback: a value of 1 maps to Trigger_TouchDown(), and any other value maps to Trigger_TouchUp(). This reuses the existing touch path, so no firing logic is duplicated. The scene reference still has to be assigned. Tests should check that pressing and holding Button_Attack kills an aimed enemy, and that after a level-up the next spawn time matches the new level's start interval.